Launching the game a second time on the same day resets the daily streak to day 1, even though today's reward has already been claimed. Players lose the progress they earned. A same-day relaunch should keep the current streak day and still not offer the reward panel again.

The streak theory in LobbyTests currently records a known bug. With three launched days and the last launch zero days ago, it expects day 1 and no panel, and its comment says a second launch today restarts the streak. The rule is meant to be this: the day after the last launch moves the streak on, with 7 wrapping to 1, and a gap or a first launch means day 1. A zero-day gap is neither case, so it should leave the day alone. The streak logic probably handles "yesterday" and "else reset" and forgets "today". I will add a same-day branch that keeps launchedDays as it is, and I will not fold it into the gap case.

The case for 3 days and 0 days ago should now expect day 3 while `offered` stays false, since the reward is already taken. The other cases stay as they are: 2 days and 1 day ago gives 3, 7 wraps to 1, a two-day gap gives 1, and a first launch (0 days, -1) gives 1. I also need to check that a same-day relaunch does not increment the count or save it twice.